Each test sets up its own sound controller and HUD camera, and the setups don't agree. This photo test builds 30 bare sources, other fixtures use 100 or none, and some cameras lack a frost overlay. Any sound number the game plays past the table's end breaks a test. Every test scene should get the same complete sound table.

In the bath and teeth photo test, a SoundController is built on its own GameObject. Its Zvuci is filled with 30 new AudioSource objects, named zvuk0 onward, and then assigned to SoundController.soundController. Other fixtures do the same job differently. ScenaZaSobe adds 100 sources onto the controller's own object. HudScena and the mini-games menu give an empty array, TreeTests gives no array, and CloudTests uses a bare Napravi. Any code path that plays a sound number at or beyond the table's length probably fails differently per fixture. That makes test results depend on which scene a test borrows.

The shared EngineTest helper ZvuciScene builds a 100-entry table with child sources. I want this test to call it too, so the scene matches the others. The test still assigns soundController itself, and the name "SoundController" stays the same. The assertions about only music remaining should still hold. I'd check that nothing in this test depends on there being exactly 30 sources, or on their being root objects, since they now sit under the controller's transform.